Camera panning and rotation behave erratically in H_camera. When I drag with the left mouse button or one finger, the camera sometimes reacts to the right button or the second finger as well. Dragging with the right button or two fingers is also partly driven by the primary pointer's motion. In the 3D pan mode the two axes of one drag can come from different pointers, so the view slides diagonally or jitters. Each gesture should respond only to the pointer that performs it, so that panning and orbiting follow the drag predictably, with mouse or touch.

H_input.Frame_delta is indexed by pointer. Slot 0 is the primary pointer, the left mouse button or first finger. Slot 1 is the secondary one, the right button or second touch. The pan and rotate blocks in H_camera mix these indices. In the primary-pointer pan block, Pan_2D takes PaningX from Frame_delta[0].x but PaningY from Frame_delta[1].y. The 3D branch builds PaningX from Frame_delta[1] and puts a Frame_delta[1].y term into PaningZ. The secondary pan block has the reverse problem: Pan_2D reads Frame_delta[0].x, and its 3D PaningX uses Frame_delta[0]. Rotation has the same mix. The first rotate block reads Frame_delta[1].y for inverted Rot_X and Frame_delta[1].x for non-inverted Rot_Z. The second block reads Frame_delta[0] for inverted Rot_X and inverted Rot_Z.

The cause looks like copy-paste drift between near-identical blocks. Because the terms are mixed within one expression, a single-pointer drag feeds one axis a real value and the other axis whatever slot 1 holds. That may be zero, stale, or a different finger's motion. That explains the diagonal sliding and half-responsive axes.

I considered sharing the pan and rotate math between the two blocks and passing in the delta index, which would stop this kind of drift. The other H_camera variants in the project have the same bug in slightly different places and are formatted differently, so I'm keeping each fix minimal. Every Frame_delta reference in a block tied to pointer 0 becomes [0], and every one in a block tied to pointer 1 becomes [1]. The cosZ/sinZ rotation, the signs, the Pan_Speed and Rot_Speed scaling, and the Invert_X_axis and Invert_Y_axis branching all stay as they are, so only the data source changes. Each of those variants needs the same audit for the same rule, because a missed term reproduces the symptom. The hidden lines in the else branches here also need a check for consistency.

Edge cases: during a two-finger gesture both slots move, so the guards on H_input.Moving decide which block runs. I'm not changing those guards. A test should feed Frame_delta with motion only in slot 0 and confirm that only the primary-pointer pan or rotate changes PaningX/PaningY/PaningZ or Rot_X/Rot_Z. It should check both axes, both Pan_2D settings, and each inversion flag. The mirror test with motion only in slot 1 should pass too.